When environment memories share a duplicate indicator, the warning we show for each side uses the microphone-off-when-required text instead of naming the memory. Users get a wrong and confusing message. It should identify the affected environment memory by its one-based number.

The loop walks `duplicateIndicatorsAndMemoryIndex` in order of memory index. For each entry it formats a string and yields it with the side. Because the comment says users see memory numbers one-based, it passes `Item2 + 1`, formatted with the current culture. The format string, though, is looked up with `InspireStringKeys.AccordionWarnings_MicrophoneOffWhenRequired`. That key is about a microphone being off, not about which memory uses the duplicate indicator. It looks like a copy-paste mistake, so the text the user reads has nothing to do with the condition.

The fix is to use `InspireStringKeys.Label_EnvironmentMemoryNumber`, which probably has a single placeholder for the memory number. I still need to check that its translations all have a `{0}` slot so String.Format neither throws nor drops the number. I don't want a new resource string when a memory-number label already exists. Ordering, the one-based offset and the side pairing stay as they are. A test should check that a duplicate at index 0 yields the memory-number label formatted with 1, on the right side.